The generated typed-row code for units, unit types and unit type features calls string-lookup helpers on several other classes, such as RateCodeRow, ManageExtrasTasksDialog and a number of table adapters. These helpers have one- or two-character names that say nothing about what they do. The lookups supply relation names for parent and child row access and the messages for StrongTypingException. Anyone reading or debugging these accessors cannot tell what kind of call is being made. I want these helpers to have descriptive names across the project, with no change in behaviour.

Today every typed accessor in this file gets its strings through a static helper on some other class. The parent-row properties such as UnitTypesRow and ZonesRow, and the child-row getters such as GetUnitsRows, GetRateCardsRows and GetUnitAllocationsRows, pass the helper's result into ParentRelations or ChildRelations. The value getters wrap an InvalidCastException in a StrongTypingException and use a helper result as the message. These helpers are named Ⴈ on UnitAllocationsTableAdapter, Ⴐ on RateCodeRow, Ⴜ on AccountTypesTableAdapter, Ⴀ on SpecialDietsTableAdapter and GenderTableAdapter, and ႣႳ on ManageExtrasTasksDialog. Each takes two integers. The names are unclear, and it is easy to mix them up, because Ⴀ exists on two different adapters.

The need is readability, not a defect. I am giving each helper a plain name: GetString on UnitAllocationsTableAdapter and ManageExtrasTasksDialog, DecodeString on RateCodeRow, AccountTypesTableAdapter and SpecialDietsTableAdapter, and DecryptString on GenderTableAdapter. The same helper on ReservationPopUp, and UnitAllocationDialog's helper, get renamed in the files that use them. The names are not unified. One option the code suggests is to route every lookup through a single shared helper. I am not doing that. The helpers live on different classes and probably each resolves the integer pair against its own data, so merging them could change which string comes back. A pure rename keeps every argument pair exactly as it is, for example 372491176, 5 or 828676957, 7. It only changes the identifier at the call site.

This is a project-wide rename, so every call site of each renamed helper has to move together, or the build fails. The InitVars and InitClass methods in the data table classes use the same helpers to build and look up column names, and they change in step. So does the template-restore routine that reads its connection string through ReservationPopUp. Some other helpers stay as they are for now: WebBookingAPIsTableAdapter.Ⴅ, and the wrappers on ManageAccountTypesDialog, CompanyInfoDialog, FeatureRow, RoomStatusCheckerDialog and UnitTypesTableAdapter. The private field names on the rows, such as this.Ⴄ, also keep their current names. I will leave those for a separate pass rather than widen this one.

The edge cases come from the behaviour that must not move. The child-row getters check that ChildRelations returns non-null and otherwise return an empty array, so callers can loop without a null check. That only holds if the relation names still resolve to the same strings. Some getters fetch the name twice with different argument pairs, such as GetUnitAllocationsRows with 828674620, 5 and then 828674616, 1. Those pairs must not be normalised. The parent-row getters return null when no parent matches, and the setter still needs the parent to belong to the same DataSet. Column names in InitVars must keep matching the names used in InitClass, because an unknown name leaves the field null instead of throwing.

The explanatory comments already in the file, about null results, empty arrays and the inner exception, still describe the behaviour correctly, so they stay as they are.

A test should pin down that the rename changes nothing observable. The relation names each accessor uses should come back identical before and after, and GetUnitsRows on a populated unit type should return the same rows. A getter that hits DBNull should still throw StrongTypingException with the same message and the original InvalidCastException as its inner exception. A clean build is also a strong check here, since any call site still using an old name will fail to compile.